Toggling the drag-and-drop attached properties does not behave. Setting IsDragSource or IsDropTarget to false does not turn dragging or dropping off, and each further change to true (and, for drag sources, any change at all) stacks another set of handlers, so one gesture runs the logic several times. Dragging external data, or data not started by this helper, over a drop target also goes into the drag preview code when there is no active drag. I want false to really disable the element, repeated toggles to leave at most one set of handlers, and the preview to appear only for our own drags.

At present IsDropTargetChanged acts only when the new value is true. It sets AllowDrop and subscribes HandleDrop and HandleDragOver. A change back to false does nothing, so the element still accepts drops, and every later true adds another pair of subscriptions. IsDragSourceChanged is worse. It ignores the new value entirely, so even setting false enables StartDragEvent and adds a further pair of drag-initiated handlers. A list that binds these properties and flips them can end up running HandleDragInitiated or HandleDrop several times for one gesture.

The fix I want is symmetric. On every change I first unsubscribe, then subscribe again only if the new value is true. Removing a delegate that was never added is harmless for CLR events and for RemoveHandler, so the unsubscribe-first approach keeps the count at no more than one pair without tracking any state. For drop targets I also set AllowDrop straight from the new value, so false really stops the element from accepting drops. For drag sources, StartDragEvent offers RemoveDragInitiatedrHandler (the odd spelling is unclear, but that is the name it has). I'm not sure there is a matching remove for the preview handler, so I call RemoveHandler on the UIElement with PreviewDragInitiatedEvent. I cast the handler to RoutedEventHandler, which has to match the delegate type the add helper registers. That match needs a look, because a mismatched delegate type would not remove anything. I keep SetEnabled inside the true branch only.

The second problem is in the drag-over handler of the target. It calls ShowDraggedAdorner before checking _dragInfo. When data comes from another application, or from any drag this class did not start, _dragInfo is null and _dragSource is probably stale or null. ShowDraggedAdorner would then look up a template on it and try to build an adorner. Moving the call inside the _dragInfo != null block ties the preview to our own drags. The comment explaining why the target moves the preview still holds, because the call still happens before the handler may mark the event handled.

Inside ShowDraggedAdorner, GetAdornerTemplate is currently called twice, once for the null check and once when building the DraggedAdorner. I'll read it once into a local and pass it on. I'll also use the form that takes _dragInfo alongside _dragSource, so the template can depend on what is being dragged. I still need to confirm that this two-argument overload exists in this file and falls back to the source's AdornerTemplate when the drag info adds nothing. If it doesn't, the preview behaviour changes silently. The lazy creation and the repeated check on each event when no template is found stay as they are.

Edge cases to keep in mind: a non-FrameworkElement drop target is still ignored entirely. A drag source that is not a UIElement skips the preview removal via the null-conditional. When the property is cleared, the new value is probably null rather than false. Equals(null, true) is false, so that path detaches as well, which is what I want.

Tests should pin down several things. Setting IsDropTarget true, false, true leaves AllowDrop true and fires HandleDrop exactly once per drop. Setting it false leaves AllowDrop false. Toggling IsDragSource several times ends in a single drag-initiated invocation when true and none when false. A DragOver with no active drag creates no adorner and does not throw. A drag whose source has no template shows no preview.